Nothing checks what happens when the server answers the loading request with an empty reply. The game should show the "Connection lost" alert rather than enter the game scene, and pressing its button should retry and complete the start. This recovery path should be pinned by a test.

The start tests boot a host against canned replies and check that the game scene appears with the gold and bet fields. The failure path is untested. If getLoadingInfo.xml comes back as a bare root element, loading should stop at a "Connection lost" alert. Its close button should then reissue the request. I'll add a test that boots with that reply overridden, waits, and asserts the alert text is present and "[scene Game]" is absent. The test then deletes the override file from the replies folder under Engine.PersistentDataPath, so the next request gets the default reply. After that it clicks MessageBox_pre.OnClickClose, waits again, and expects the game scene with gold 5,000.

The file has to be deleted before the click, or the retry reads the same empty reply. I need UnityEngine for Engine. The server must be stopped before the last assertions run so a failure there doesn't leave it running. Boot with an override is probably already supported, since the test calls it with a file name and reply text.